Practice mode leaves stale HUD state behind. If I restart (the R key) in the middle of a solo, the solo percentage stays on screen after the restart. If I then pick a new section range that starts at the intro, the section display keeps showing the later section name instead of "Intro" once the intro begins. The star meter also needs to track the song's points properly: no star before any hit, and the second star after two of three notes in a short chart. Both HUDs should reflect what is actually playing, otherwise practice feedback is misleading.

Restarting a practice range or choosing a new one with StartSongSection probably resets notes and score but not the HUD state kept around them. The solo counter's text, under "Solo HUD/Solo/textObject", probably keeps the last percentage because nothing ends the solo when the chart jumps back. The section label, "HUD/Practice/Sections/sectionDisplay", probably only updates when it sees a section change relative to the last name it remembers. So a new pick whose first section was already seen earlier never triggers an update, and "Verse" stays up.

The fix is to end the solo count whenever practice restarts, so the text clears to an empty string, and to reset the section display's notion of the current section whenever a new range starts. Then the first section's name appears when that section begins, at 2 s for the intro. I could instead force the label to the first section's name immediately on the pick. That would show "Intro" before the intro actually starts, though, which contradicts the meaning of the display. Resetting the tracked state keeps the existing "show on start" behaviour and keeps the display from lagging behind.

Edge cases: a restart when no solo is active must not break anything. A restart that lands back inside a solo should start counting afresh rather than carry hits over. Re-picking the same range should also show its first section again.

For the star meter, the thresholds have to be fractions of the song's total points: a tenth for the first star and half for the second. With three notes, two hits clear half. The tests need to pin several things down. The primary star renderer on StarProgress has no sprite after half a second with no hits, and shows "stageSprites2" after two of three notes. In practice, a hit on the solo note shows "25%", and after "tap R" and one strum the solo text is empty. After the display reaches "Verse", picking range 0 to 0 shows "Intro" three seconds later.